The "hit" command should deliver its collision to exactly one frame. Today the tag it passes is kept between frames and is cleared only after the trigger is sent. If a frame stops partway, for example because a script throws, a later ordinary frame can fire a trigger nobody asked for. Script tests need hits to be one-shot.

Right now the "hit" command stores its tag in the static field hitTag and then calls Frame(). Frame checks the field between FixedUpdate and Update, builds a collider, and sends OnTriggerEnter to the components of the object named "Ground". It resets hitTag to null only at the end of that block. Anything that cuts the frame short before that reset leaves the tag in place. That could be Start, FixedUpdate or an OnTriggerEnter handler throwing, if exceptions from those calls escape Send, which I still need to check. The next frame, from a plain step or a click, would then fire the trigger again.

The click already works the way I want: it is an optional parameter to Frame, so it lives only for that one call. I'll make hitTag a second optional parameter, default null, and have the "hit" case pass words[1] to it. Then I can drop the static field and the manual reset. Every other caller of Frame gets null without changes.

A test should check two things. A normal hit sends OnTriggerEnter exactly once. After a hit whose frame throws, the next frame sends no trigger.